Clicking the button that extracts templates crashes out of the click handler whenever the extraction fails, for example when the template folder cannot be written. Users should instead see a clear error message explaining why extraction failed, and the window should keep working.

Right now ExtractTemplates calls TemplateLibrary.EnsureAll with no protection, then shows an information box giving the count and AppPaths.TemplateDir. If EnsureAll throws, the exception leaves the click handler. At best that reaches some global handler, and at worst it becomes an unhandled-exception dialog or takes the app down. The comment even says as much. I want the failure reported where it happens, in the same style as the success path.

I'll wrap both the EnsureAll call and the success MessageBox in a try block. In the catch I'll show an error box with the same "GBTHelper — 模板" caption, the Error icon, and ex.Message prefixed by "释放模板失败：". Catching Exception broadly is acceptable here because this is a top-level UI action. If templates were already partly written before the throw, they stay on disk and only the message changes. I'll also update the comment. A test should force EnsureAll to throw and check that the error dialog appears and no exception escapes.